Tearing a tentacle off a Hunter character goes wrong: the game fails when that joint breaks, instead of the tentacle simply coming away. Two sound pools also never play their last clip, so clip 6 and clip 13 are never heard. And when a ragdoll is deleted, its jetpack sound is left alive rather than going with it. I'd like tentacles to detach cleanly like any other limb, every clip in each pool to be able to play, and a deleted ragdoll to take its jetpack sound with it.

limbConnected is a bool[16] that covers only the core limbs. The comment beside it says tentacle indices are kept out by "<= 15" checks, but only TakeHit has one. rJointBroken writes limbConnected[Limbs.IndexOf(j.BodyB)] = false for every broken joint. When a Hunter's tentacle segment, such as limb 16, is torn from the head, that index is past the end of the array and the write throws. I'll guard it the same way TakeHit does, so a BodyB index above 15 skips the write. EnableBlood and GibSound still run for it. I'll also update the array comment to name rJointBroken. I'm choosing the guard over enlarging the array because tentacle counts probably differ between characters, and connectivity is only meaningful for the fixed 16 core limbs.

The sound bugs come from Random.Next's exclusive upper bound. Next(3, 6) yields only 3 to 5, and Next(9, 13) yields only 9 to 12. Judging by the pool layout, clips 6 and 13 are probably meant to be in rotation. Raising the bounds to 7 and 14 adds them, and I'll fix the comments to match. Before that, I still need to check that soundClips really holds entries at 6 and 13 and that they belong to those pools.

OnDelete already clears the joints and delays deleting jetpackSmoke, but it never releases jetpackSound, so a looping jetpack sound probably outlives the ragdoll. I'll dispose it there, before base.OnDelete. I still need to confirm jetpackSound is always assigned by the time OnDelete can run, or it will need a null check. For a test, I'll spawn a Hunter, pull limb 16 away from limb 3 with a large force, run some frames, and assert the two are more than half a metre apart. That pins down that the break no longer fails.